The dashboard's outstanding-goals count and its "N MORE" label include goals that are already completed, so the numbers disagree with the short list of active goals shown beside them. Both figures should count active goals only, so that the dashboard summary stays accurate.

Right now the dashboard wraps every goal in a GoalViewModel, filters to GoalStatus.Active, orders by TargetDate, and takes three for DisplayGoals. But OutstandingGoals, HasMoreGoals and the GoalsMore text are all computed from allgoals, which also holds completed and other non-active goals. A user who finishes a goal still sees it counted as outstanding, and "MORE" may appear when there are three or fewer active goals. The existing comment even calls out this split, so the comment has to change too.

I'll build the filtered active list once and materialise it with ToList. DisplayGoals then orders and takes from that list, and the count, the `> take` check and the remainder all read from it. This is better than running the Where filter again for each figure, because it wraps and filters only once. NoGoals already uses DisplayGoals, so its meaning stays the same. A test should complete a goal, then check that the dashboard's OutstandingGoals equals the number of active goals returned by the active-goals query.